When the Java code generation step fails, for example because the template is missing or cannot be written, the Fredosar flow keeps going and builds from code that was never generated. The failure should stop the flow and show an error in the form's log.

Today CodeExchange.GenerateJavaCode wraps the template read and write in a try that catches Exception, prints it with Console.WriteLine and returns pathJava anyway. The caller in the FredosarCodeGen flow only catches NodeParserException. So an I/O failure never reaches the user: the console output is probably unseen, javaFile is set, and the later steps go on working on an ungenerated file. The fix has two parts. The generator keeps its console print but rethrows with a bare throw, so the stack trace is kept. The caller then has to catch that failure too.

I could list IOException and friends separately, but the rethrow passes on whatever File.ReadAllText or the write raises. Catching Exception, with ex.Message going to addLogMessage prefixed "ERROR: ", covers NodeParserException as well. With that, the RuleExport.Exceptions using is no longer needed, and System is needed instead. The broader catch also covers failures from OpenDiagram or from Diagrams.GetAt(0) in the same try. That seems right, since the flow returns either way. A test should delete or lock the RuleChecker.java template and check three things: an error lands in the log, the method returns early, and nothing after it runs. A parser error should still be logged the same way.